Three gameplay bugs need fixing. On a first run, before any rotate sensitivity is saved, the touch look button ignores its configured default and turning does not work properly. Enemy spawning crashes with a stack overflow when no spawn point is far enough from the player. Collections numbered 22 to 26 are never recorded as collected. All three should behave correctly and be covered by tests.

Btn_RotatePlayer reads "RotateSensitivity" with no fallback value. On a fresh install nothing is saved, so it overwrites the serialized rotatePlayerDivider with whatever an unset pref returns, and that is probably zero. The fix is to pass the current divider as the fallback, so a saved setting still wins. In the look test, I create a look button before the pref is set and expect its look first in the list. The expected sequence grows to five entries, starting with a look of (20, 10, 0) that is twice the one made at sensitivity 2. Exactly which extra zero it adds is worth confirming when I run the test.

Enemy_Spawn handles a rejected point by calling itself again with a fresh copy of all spawn points. If no point is farther than Distant, that recursion never ends. I will keep the single loop instead, drop each rejected point from the working list, and stop once the list is empty, so nothing spawns in that case. The spawn test sets Distant to 50, calls Enemy_Spawn again, and checks that there are still 10 enemies. Separately, Playing_Manager's collection switch needs cases 22 to 26, and the mission test should pick up collection 24.